Clean up the check that looks for an existing "data not collected" event on a node at a given date and time. Its reader assignment carries a cast that adds nothing, which clutters the code and trips analyzer warnings. Behaviour must not change.

The code builds an NpgsqlCommand from _Conn and selects event_id from tbl_mast_events for the node, the DataNotCollected narrative id and the formatted event date. It then assigns the result of cmd.ExecuteReader(CommandBehavior.Default) to a DbDataReader through an explicit (DbDataReader) cast. After that it sets hasEvent from myReader.Read() and closes the reader. The reader Npgsql returns should already be a DbDataReader, so the assignment is an implicit upcast and the cast is noise. This is part of a wider pass that drops casts across the project.

I am only dropping the cast. I am keeping the declared type as DbDataReader rather than switching to var or the Npgsql reader type, so the rest of the method reads the same. Read and Close behave identically. The query text and how hasEvent is derived stay as they are. If the build still compiles with the cast gone, that confirms the return type converts implicitly. A test should pin down that hasEvent is true when a matching event row exists and false when none does.